The office's energy certificates label its electrically driven chiller as running on process waste heat, even though the primary energy factor beside it comes from the generator's real energy source. The carrier must match the chiller's actual source in both the GEG and EnEV outputs.

When the EnEV record is filled, each chiller's Kaelteanlage entry gets its Energietraeger set to Energietraegerenum.AbwaermeausProzessen, whatever the generator uses. The very next step looks up the generator's P1EnergySource through pBuilding.GetEnergySource(pGenerator.strEnergySource) and takes Primaerenergiefaktor from it. So the factor is right but the carrier is wrong, and the certificate contradicts itself. The fix is to derive the carrier from that same pES. Since the lookup is already there, I move the carrier assignment after it and map pES to the schema enum with GetEnergySource. I still need to check that this mapping covers electricity.

The test builds the Office example with "cooling EER=3" and reads the Energietraeger of the first Kaelteanlage in both _GEG.xml and _EnEV.xml. It matches on local names, so namespace differences between the two schemas do not matter. The two schemas spell the grid-electricity value differently, Stromnetzbezogen in GEG and allgemeinerStrommix in EnEV, so each file gets its own expected string. The GEG output probably already gets this right, and the check guards it against regression. The example has one chiller, so looking only at the first entry is enough.